The connectivity probes that tell "no internet" from "server unreachable" have fixed targets today and cannot be adjusted from appsettings.json. Those targets should be configurable there. Separately, tests need to start the real app headlessly with the same services the app wires up at startup, so the main window flow can be checked end to end.

Program builds its container in a private BuildServiceProvider and stores it in Services, which has a private setter. It already binds option sections such as Subscriptions, Updates and Installer from configuration. There is a new ConnectivityOptions class holding two TCP probe targets, an HTTP probe URL and a public-IP URL, with defaults. Its comment explains the choice of two plain strings over an array: the binder appends to array defaults instead of replacing them. So I register it with the same Configure pattern bound to a "Connectivity" section. The consumers, probably the diagnostics code, can then take it through IOptions, and a missing section keeps the defaults.

For the headless test harness I loosen BuildServiceProvider and the Services setter from private to internal. I do this rather than duplicating the registrations in tests, because a copy would drift. This probably needs InternalsVisibleTo for the test assembly, which still needs a look. A test should assign Program.Services from BuildServiceProvider, initialise the database, then check that onboarding shows first and, once it is completed, that the licence gate shows over the dashboard.